The check for whether the rider's or a horse's equipped items changed misses cases where items are only removed. If the new set is a subset of the old one, it reports "no change." Any removal or count difference should count as a change so it is detected.

Both the rider check and the horse check compare `before` from `_customizations` with `after` from `_inventoryModel.GetEquippedItemIds`. Each starts `isEquivalent` as true and only walks `after`, looking up every item of `after` in `before` with `IndexOf`. That catches items that were added or swapped. It cannot catch an item that was unequipped: if `after` is shorter and every remaining id is still in `before`, the loop never fails and the outfit reads as unchanged. The empty case is the worst form of this, because unequipping everything leaves the loop with nothing to check.

The smallest fix is to seed `isEquivalent` with `before.Count == after.Count` in both places. With equal counts and every `after` item present in `before`, the lists match as sets, assuming ids are not duplicated within a list. I'd rather make this small fix than rewrite the comparison as a set-difference check in both directions. The loop can stay as is. A test should pin down removing one item, removing all items, a same-count swap and an unchanged list, for both the rider and a horse.